On the printed diagnosis sheet (the R_SindanTatsuB report), vertical rule lines in the page header run through the 観点別 (per-viewpoint) heading. That heading should read as one title spanning its five columns, with no column divider cutting through it. Clean printed forms matter here.

The page header of R_SindanTatsuB has a label, lblKanten, that heads the five per-viewpoint columns. Vertical Line controls mark the column boundaries. Those inside the heading's horizontal span probably start at the top of the header, so they pass through the label's text area instead of starting below it. The label is meant to span all five columns, so the fix is to shorten those inner vertical lines so they begin at or below the label's bottom edge. The label's outer edges can keep their full-height lines. I would rather move the lines than shrink or split the label, because the heading should stay one merged cell.

The test should check layout, not pixels. It takes every Line in the PageHeader section with X1 = X2. Lines that sit strictly inside the label's left and right edges, allowing a small tolerance so the boundary lines are excluded, must not have a Top above the label's bottom, again with a tiny epsilon for float rounding. If none match, the heading is clear.